The server tests decode every reply with their own reading of the wire-format document rather than with the game client's code. If the document and the client disagree, the tests can pass while the real client cannot read the server's replies. The tests should decode replies exactly as the client does, so that a green run means the client can actually read what the server sends.

Right now `Decode` takes a hand-built path. It Base64-decodes the body and copies the UTF-8 bytes of the key into a zeroed 32-byte buffer. It treats the first 16 bytes as the IV and runs AES-CBC with PKCS7 over the rest. It inflates the result with `ZLibStream`, splits the text on `'\x01'`, and parses the first part as JSON. Every choice in that chain comes from the document, so the tests only show that the server agrees with the document. The client's `WWWGameRequest.DecodeReceived` is what matters. In steps 2-4 it uses `VALMEBEX.Core.IO.StringCipher.AESDecrypt256` and Ionic.Zlib. Any quiet difference between them, such as key handling, the IV layout or how the zlib stream is read, would slip past the tests.

I could keep the independent decoder and add a second one, but then two decoders need upkeep and only the client's verdict counts. So I'll call `StringCipher.AESDecrypt256(body, key)` and `Ionic.Zlib.ZlibStream.UncompressString`. I'll keep the `'\x01'` split and the parse of the first segment, and update the comment to point at `DecodeReceived`. The `System.IO.Compression`, `System.Security.Cryptography` and `System.Text` usings become unused and can go. `Crc32` still relies on whatever it used before. I still need to check that the test project already references the client assembly and Ionic.Zlib, and that `UncompressString` reads text with the same encoding the server writes. The existing tests then show that real server replies decode into the expected JSON through the client's own path.